When a customer with no sign-in row is edited through UpdateCustomer, the sign-in row that gets filed for them should mark them as a customer. Today it apparently carries the manufacturer's type, so that customer is then treated like the manufacturer, for example when asking BathDelete to remove another customer. The edit should succeed, and that customer should get the usual refusal.

UpdateCustomer does more than update the customer's details. When the customer has no sign-in row yet, it files one. The row probably takes its user type from the manufacturer it is filed under, or from a default meant for the manufacturer, rather than from the customer. Any later permission check that reads that type then treats the customer as the manufacturer. The fix belongs where that row is built: the type should be the customer type whenever a customer's row is filed. I still need to check whether other paths that file sign-in rows share the same mistake. Rows that already exist should be left alone.

The test uses customer c15..05 from the job-15 fixture, which has no sign-in row beforehand. The test calls UpdateCustomer with flag=3; the meaning of that flag is unclear. It then calls BathDelete for customer c15..06, passing c15..05 as sysUserId. It should pin three things. The edit answers "True". The delete comes back with Message "没有该操作权限". Exactly one customer named 留存十五 remains, so nothing was actually deleted.